The grid trimming and expanding code in the blueprint editor is hard to read and easy to break. In both routines the local variable called height holds the grid's width and the one called width holds its height. In the expanding routine, currentHeight and currentWidth are swapped the same way. The summary comment on the trim routine even warns readers about this. Anyone who edits the indexing can easily get rows and columns mixed up on non-square ships. Every name should say what it holds, with no change in behaviour, so the warning in the comment can go.

Right now TrimShip works out the bounding box of the filled cells. It stores xMax - xMin + 1, written out the long way, in a local called height, and the row span in a local called width. It then assigns m_editGrid.width = height and m_editGrid.height = width and indexes the new arrays as x + y * height. The arithmetic is right. Only the labels are wrong. The expanding routine has the same swap. It starts height from m_editGrid.width and width from m_editGrid.height. It bumps height when xMax touches the right edge or xMin is 0, and bumps width for the top and bottom. It also keeps currentHeight = m_editGrid.width and currentWidth = m_editGrid.height for the old size, then loops rows j over currentWidth and columns i over currentHeight.

The cause is plain naming. Every use is consistent with the swapped meaning, which is why the code works. But a reader who trusts the names would think the row stride is the height. The comment on TrimShip already documents the trap instead of fixing it.

I could swap the computations so each name matches its usual meaning. That would mean moving every use too, with more room for a slip. Renaming is the smallest move that leaves the arithmetic exactly as it is. I am choosing newWidth and newHeight rather than reusing width and height. That keeps the locals clearly apart from m_editGrid.width and m_editGrid.height, which sit right next to them. For the same reason, in the expanding routine the saved old size becomes oldWidth and oldHeight, not current-something. Once m_editGrid.width has been overwritten, "current" would be ambiguous. In TrimShip I am leaving currentWidth alone because its name already matches what it holds, m_editGrid.width. Its partner currentHeight, which bounds the row loop, is probably already m_editGrid.height, and I will confirm that. I am also keeping the long-form width expression and its "Simplifies to" comment, so the value does not change.

The cases that matter are non-square grids, where a swap would show up. The row stride must stay the width in both the new index, x + y * newWidth, and the old index, i + j * currentWidth or i + j * oldWidth. The left and bottom flags shift x and y by one, and that logic stays as it is. The mod grid reset to an empty array, used when its length differs from the grid's, is built from the product before any growth. Since it only uses the product, the rename cannot affect it. When no cells are filled, xMin stays 99999 and xMax stays 0, so only the right and top sides grow, as the comment there says. That path stays the same too.

Besides the renames, I will cut the sentence in TrimShip's summary that explains the swapped names, since it would become false. Nothing outside these two routines reads these locals, so no callers need to change.

A test should build a non-square blueprint, for example wider than it is tall, with modules placed off-centre. It should check that trimming gives the expected width, height, cell contents and mod values at the expected indices. For expansion, it should place cells on the left and bottom edges and check that the grid grows by one column and one row on each touching side. It should also check that every old cell shows up shifted by the left and bottom offsets, and that an empty grid grows only on the right and top. Running these checks before and after the rename should give the same results.